The small kite-string enemy's turning, movement and contact-kill logic is full of bare literals: the turn step, the pulse speeds, the degree-to-radian factor and the kill radius. The comments say the 0.2 radius matches HIT_DEPTH, but nothing enforces that. The tuning values should be named in one place so they can be adjusted and kept consistent. Gameplay behaviour must stay exactly the same.

Right now the turning code steps angleMove by 1.5 each frame, clockwise or counter-clockwise depending on the sign of delta. The movement code builds a cosine pulse, scales it by 0.025 times accel, and adds a floor of 0.005. It also converts degrees with the literal 0.0174532924f, twice for the direction vector and once for the pulse phase. CheckPlayerHit returns early when distanceFromPlayer is greater than 0.2, and the comment next to it claims that value matches HIT_DEPTH. Because these numbers are repeated inline, a tuning change in one spot can silently drift from the others. The hit radius is the clearest case, since it can go out of sync with HIT_DEPTH.

I'll compare against HIT_DEPTH directly and use named constants for the turn step, the pulse amplitude and the minimum speed. SPEED_ANGLE, SPEED_MOVE_HIGH and SPEED_MOVE_MIN need to exist in this class with the values 1.5, 0.025 and 0.005, and HIT_DEPTH must really be 0.2; I still need to check where each is declared. For the conversion I'll use Mathf.Deg2Rad instead of a custom constant, because it is the engine's own PI/180 and equals the existing literal in float. The strict greater-than stays, so a player at exactly the radius is still killed. A test should confirm that position deltas per frame and the hit boundary come out bit-for-bit the same as before, including the 0.005 + 0.05*accel speed at frame 0 with seed 0.